The firmware tab's extension firmware upgrade flow still reads a "label" from the upgrade panel's selection. The selection now carries the chosen repository entry's name instead. The tab should use that entry name to detect dismissal, title the upload dialog, and request the upload, so the chosen firmware is uploaded.

In the firmware tab, after `ShowExtensionFirmwareUpgradeAsync` returns, the code treats a null selection or a blank `selection.Value.Label` as a dismissal. Otherwise it passes `Label` both as the upload dialog's title and as the name argument to `UploadExtensionFirmwareFromRepositoryAsync`. `MainWindow` closes the panel with a tuple typed `(AdvancedOperationDefinition Operation, string EntryName)`. Tuple element names are checked at compile time, so if the show method returns that tuple, `Label` probably no longer resolves. I could keep a `Label` alias in the return type. I'd rather not: the value is the repository entry name that the upload method consumes, and naming it accurately avoids confusing it with a display label. So I'm switching all three uses to `EntryName`.

On edge cases, the close helpers in `MainWindow` now default their result to null. Closing without a choice should therefore still surface as a null selection, and the null-or-whitespace guard covers both that and an empty name. I still need to check that nothing else reads `Label` from this selection. A test should confirm two things: dismissing the panel triggers no upload, and picking an entry calls the upload with exactly that operation and entry name.